The team tab under the task shortcut does not list party members correctly, so a party member cannot see who is online or how much HP each member has. It should list the online members with their HP, drop a member's row when he leaves, and show the hero's HP falling when the hero is hit.

The member-state constant Normal is 0 today, but online probably comes over the wire as 1 (TeamMemberState.Online). So the team tab likely treats online members as offline or leaves them out. Fixing that constant, plus whatever else feeds the tab, is the real work. In this file, the helpers FollowedByAPker and Hit are private statics in WorldJobsTests. FollowedByAPker sends the hero into the field with a second all-PK player following. Hit casts Fire Bolt (14001, 25 damage) on the hero. The social party test needs both, so I'm making them internal instead of copying them. Copies would drift apart, and the field setup here already works.

The extended party test should check several things. With three members, the tab's sorted rows read 100% each. After the third member leaves (13031), his row disappears. When he then hits the hero, the hero's own row drops to 75%. The row strings should also tag any member drawn as offline, so a wrong online/offline state shows up in the test.